The fire-mode enums for the ship modules (lathe, cannon, space/particle beam, shield, particle grabber, MK7) are getting alias names that share a value with an existing mode. The shield gets two such aliases. The control panel's "next mode" cycling counts enum names to decide when to wrap. With aliases present, that count is larger than the number of real modes, so a click after OFF would step to a number that matches no mode. Cycling should still go through each real mode once and wrap back to the first mode right after OFF, however many alias names an enum carries.

Each per-module block in ShipControlPanel works the same way. It takes the shared highest state, adds one, and compares the result with System.Enum.GetNames(typeof(X.FIRE_MODE)).Length. If the result has reached that length, it resets to 0. The lathe block's comment already admits the assumption: values run 0..n-1, so the name count equals one past the last value. The cannon block does the same check a second time inside its while loop over CannonModule.IsFireModeLegal, which skips illegal modes.

The assumption is about to break. Each FIRE_MODE enum gains FULL_POWER = ON, and ShieldModule also gains ALWAYS = ON. Enum.GetNames returns every name, aliases included. ParticleGrabberModule.FIRE_MODE becomes ON, IN, OFF plus FULL_POWER: four names but only three distinct values. Stepping past OFF (2) would give 3, which is below the length of 4, so there is no wrap, and the module gets cast to an undefined value of 3. The shield is worse, because its two aliases push the count two past the real range. The cannon legality loop would also pass through those phantom values. That probably works only because IsFireModeLegal happens to reject them, and I don't want to rely on that.

I could count distinct values with Enum.GetValues plus Distinct, or take the maximum value. Both stay generic, but they add LINQ or reflection work to a UI click path. Their intent is also less obvious than the real rule, which is that OFF is the last mode and the cycle wraps after it. In every one of these enums OFF is the last distinct member, and the aliases sit after it pointing back at ON. So I'll compare against (int)X.FIRE_MODE.OFF + 1 for each module. That bound is fixed at compile time and reads directly as "past OFF, wrap". It stays correct however many aliases are added, provided no new real mode is ever placed after OFF.

That provision is the new assumption, and it belongs in the comment. I'll rewrite the lathe comment to say the cycle wraps once past OFF, the last distinct value, and that FULL_POWER is just ON. Anyone who later adds a mode should insert it before OFF, or this bound silently skips it. The aliases all equal ON, which is 0, so a stored state that holds an alias already falls inside the range and needs no special handling. I'm not changing the "one past the shared highest mode" logic. Mixed ships still end up in sync.

Every site has to move together: the lathe, both cannon checks (the first step and the one inside the legality loop), the particle beam, shield, particle grabber and MK7. If any site still counts names, it will emit an out-of-range mode the first time its module cycles past OFF. Other places that use GetNames or GetValues on these enums, such as UI labels, dropdowns or serialization, will probably now see duplicate entries, and each of those still needs a look.

For tests, I want to cycle each module's fire mode starting from OFF and check that the next state is 0. Cycling from the highest real mode should always give a value that is defined and at most OFF. The shield, with two aliases, should never produce 3 or 4. For the cannon, the loop that skips illegal modes should end on a legal mode within one full cycle. A ship group with mixed modes, for example 0 and 2, should still end up in the same state.